The main-window tests do not behave the way a user's session does. The minimize check fires the window's resize handler itself rather than relying on the real one. Nothing checks that clicking the tray icon brings a hidden window back. A note's link handling is only exercised with a full web address. I want these tests to follow what really happens: a real minimize hides the window, and the tray icon restores it. A bare "www" link should open as a web address. A link to a missing file should produce exactly one message naming that file instead of being opened.

Right now the `minimizar` helper in the window test runs the action and asserts `FormWindowState.Minimized`. It then calls `Raise(principal, "frm_eToDo_Resize")` by hand, because the comment says Mono under X does not send Resize when a window is minimized. The hide logic is only proven when the test plays the display's part. I want the real event to do the hiding, so I drop the manual raise and its comment and keep the `Assert.False(visible())` check. I expect the display's answer to arrive within the `Run` call, since the notes tests now wait for the display between steps in a similar way. I still need to confirm that on the test display.

Hiding is only half the round trip. After the last minimize, which goes through `OcultarNotasToolStripMenuItem`, I raise `NotifyIcon1_Click` and assert the window is visible again. That is the path a user takes to get it back.

The About test calls `TrialTests.BorrarLicencia()` before opening the main window. It should not lean on state set up by another test class, so I stop calling it there. I still need to check that `AbrirPrincipal` handles whatever startup state it needs on its own. In the same test, link clicks in a note cover only a full `http` address. Two edge cases need pinning down. A `www.example.com/b` link must be handed to the desktop as `http://www.example.com/b`. A link to a missing file like `no-existe.txt` must not open anything. Instead it must show exactly one message that names the file, which I answer with OK through `Answering` and then check with `Assert.Single` and `Assert.Contains`.